Some database migrations insert detail configuration rows unconditionally. Running them again, for example on a database already seeded by a newer setup path or after a partial rerun, creates duplicate search-result, recent-problems and attribute "Constraint" entries. The migrations should be safe to run more than once and should leave existing data untouched.

Migrate_76_DynamicDetailSearchResult adds a bundle of DetailItem rows for DetailKind._SearchResult, then calls DefineDynamicDetailSearchRecentProblems. Neither step checks whether its rows already exist. Migrate_8_7 creates the "PublicKeys" role and then adds a Constraint attribute to every _DetailPageAttribute detail page, also without checking. If a database already holds these rows, rerunning the migration duplicates them. I'll put an existence check before each insert block. For the search-result bundle, the "Package" item with _SearchResult is a good marker, and the method returns early if it is found. The recent-problems layout gets its own separate guard, any _SearchRecentProblems item. That way a database holding the recent-problems set and missing the search-result set still gets the missing part.

In Migrate_8_7 the role creation has to stay ahead of the guard, so the role is still attempted on every run. The guard uses a DetailItem of kind _DetailPageAttribute named "Constraint". I'm assuming those names match what the inserts create, and that still needs checking. The guard queries through context while the existing code reads through _context. I should confirm both point to the same data. Tests should run each migration twice and check that the row counts do not change.